If the service refuses a rename, for example because the file sits in a folder shared to the user read-only, the rename fails but leaves its subtree locks held. After that, retrying the same rename, or working on those paths, misbehaves instead of being refused cleanly. A failed rename should release everything it acquired, so that a repeated attempt fails the same way as the first.

Right now the rename path acquires srcDb and dstDb, the latter through AcquireSubtreeOperationLock when needed, and registers crash recovery. It then calls PerformRemoteAction with the change-file-name action and srcDb.RenameTo(dstDb). Only after that does it release the locks, through SyncPathCoordinator.ReleaseSubtreeLocks when sourceSubtreeHandle is null, or otherwise by disposing dstDb when it is not null. If the remote action throws, as with a FileAccessDeniedException on a read-only share, the release is skipped and the locks leak.

I'll wrap the registration, remote action and local rename in try, and move the existing release branches into finally unchanged. Then release runs on both success and failure. t.Remove() stays after the finally block, so on failure the recovery entry is probably left for crash recovery to handle. That needs a look, but I'm not changing it here. A test should share a folder read-only to a second agent and have that agent attempt the same rename twice. Both attempts must throw FileAccessDeniedException. The second attempt shows the locks from the first were released.